The XML doc comments in the VolcanoClientLib property-list class have typos: "Propertyis", "propery", and "Get value be index". These read badly in IntelliSense and any generated documentation for COM and .NET consumers. The wording should be corrected without changing behaviour.

This file is the COM-visible property list in VolcanoClientLib. Its summary comments say "Propertyis list" on the class, "propery container" on the method that adds a key and value, and "Get value be index" on Value(int i). They are plain spelling and word slips. Callers see these summaries in tooltips, so the fix is worth making even though no logic is wrong. I am making the same kind of cleanup elsewhere in this library and in Integration_Client_Library: an "Initializate" summary, a stray double semicolon, and misleading local names like endpointAadd and regsvcsPath. It makes sense to fix these comments at the same time.

I only touch the text inside the summary tags. The param names, method signatures, attributes like ComSourceInterfaces and ComVisible, and the member order stay exactly as they are. That way the COM surface and any type library built from this assembly do not change. No test is needed beyond confirming that the project still builds and the doc XML is well-formed.